The Bootstrap pager tag helper has three rendering problems. With HideIfEmpty set and no pages, it is supposed to render nothing, yet the tag itself can still reach the page. Any "+" in the path of BaseUrl is turned into a backslash, which breaks the page links. The "..." gap items are not styled as disabled, because "disabled" sits in a second class attribute on the anchor. The pager should vanish entirely when empty, leave "+" in paths alone while still collapsing repeated backslashes, and show gap items as Bootstrap disabled page items.

In Process, everything happens inside the branch guarded by TotalPages > 0 || !HideIfEmpty. When that guard is false, the method just returns without touching output. The host element therefore probably still renders with its original tag name and attributes, since Attributes.Clear() runs only inside the branch. The fix is an else branch that calls output.SuppressOutput(), and I'll extend the comment to say that nothing is written otherwise. A test should use HideIfEmpty with zero TotalPages and expect empty output.

In CreateUrl, repeated forward slashes are collapsed with "/+", and the next line was meant to do the same for backslashes. In a verbatim string, however, @"\+" is the regex for a literal plus sign, so every "+" in the path becomes a backslash. The pattern should be @"\\+", which matches one or more backslashes and replaces the run with a single one. A test should pass a BaseUrl whose path contains a "+" and check that the "+" survives into the href. A path with doubled backslashes should come out with a single one.

Gap items use pageNumber 0, and CurrentPage is clamped to at least 1, so they never become "active". CreateLink emits the "..." anchor with two class attributes, "page-link" and "disabled". The second one is invalid markup and is probably ignored. Bootstrap expects "disabled" on the li page-item anyway. So CreateItem will pick "active" for the current page, an empty string for other real pages, and "disabled" when pageNumber is 0 or less. The duplicate class attribute on the anchor goes away, while onclick="return false" stays. A test should check that the gap li carries "page-item disabled" and that no anchor has two class attributes.